The price-volume trend series is wrong whenever a candle is computed more than once or out of order. The running total sits in a field, so a recomputed candle gets its change added twice. Each PVT value should depend only on the previous candle's PVT and the current price move.

Right now PVTSeries keeps the cumulative value in its PVTValue field. For every index above 0 it adds the volume-weighted relative close change to whatever PVTValue already holds. At index 0 it leaves the field alone. So if the last candle is recomputed as it updates, or the series is rebuilt from the start, the field still carries the old total and candles get counted again. The class comment even says candles must be computed in order from the start, which is the fragility I want gone.

The fix is to read the previous PVT from the series' own output, data[index - 1].Close, instead of from the field, and to reset PVTValue to 0 at index 0. I still assign PVTValue because ret.ToClose uses it, but it no longer carries state between calls. This relies on data[index - 1] already holding this node's output for the prior candle, which I should check. A test should compute a candle twice and check the value stays the same, and rerun from index 0 and check the results match the first pass.